The skill button code has small redundancies: a temporary variable that only gets returned in the skill-level lookup, and an unneeded cast in the gauge fill calculation. Tidy both so the code reads more directly, with no change in behaviour.

GetCurrentSkillLevel looks up the entry whose id matches skillId in UserData.Instance.userSkills.userSkills, stores its level in currentSkillLevel, and returns it. The local adds nothing, so I return the lookup directly. It still assumes the entry exists, as the comment says. If Find returns nothing, reading level fails the same way as before. In the gauge update, imgGauge.fillAmount is set to one minus usingTime over skillData.defaultDuration, and the quotient is wrapped in a (float) cast.

Because usingTime += Time.deltaTime compiles, usingTime is a float or a double, and probably a float. If defaultDuration is also a float, the division is already a float and the cast is redundant, so I drop it. I still need to confirm both field types. If either is a double, the expression becomes a double and the assignment to fillAmount stops compiling. That is a build failure, not a quiet change. A simple check would confirm that, with the comment's example of 2 s used of 5, the fill stays at 0.6.